Per-company values for the export template user variables need a list of the companies to pick from. The company list can only load the active companies into itself. There is no easy way to fetch the companies by their active state, active or not, as a plain collection.

Today cylatroFirmaList offers getAktiveFirmen. It fills the list instance with the tFirma rows where cAktiv is 'Y', and the filter value is hard-coded in the SQL. The new user-variable values (cylatroExportnutzervariablewert) carry a kFirma, and the value list shows the company's name. So the editing code probably needs the company records, and creating a list instance and then filling it is clumsy for such a caller. I add a static FindByAktiv(bool) that builds its own cylatroFirmaList, fills it and hands back lObject as an IEnumerable. That needs the System.Collections.Generic using.

I keep getAktiveFirmen as it is, because other callers likely use it. The flag maps to 'Y' or 'N'. Rows with any other cAktiv value match neither, and that is acceptable. I pass the value through a pelriTix parameter instead of splicing it into the SQL. A test should check that true and false each send the matching parameter value and return the rows the database gives back.